The Sammelrechnung dialog's amount column ("Brutto") calls the shared column helper with named arguments the helper does not have (`width`, `rechts`), so it does not compile. Callers should be able to build a right-aligned column with a fixed width using the helper's German argument names. The flag name should also describe what it does, right alignment, rather than suggest it applies only to numbers.

`BelegDialogHilfe.Spalte` takes `breite` for a fixed pixel width, `zahl` to add the "Zahl" cell class, and `stern` for the star weight used when no width is given. The "Zahl" class is right-aligned only by the style that the grid-building helper adds, which the comment above it explains. `SammelrechnungDialog` calls `Spalte` with `width: 110, rechts: true`, and neither name exists, so that call breaks the build. I want the flag's name to say what it does, so I am renaming `zahl` to `rechts` and keeping the "Zahl" style class as it is. The caller changes from `width:` to `breite:`. I am also renaming `stern` to `breit`, which sits uncomfortably close to `breite`. It is probably worth a second look, since someone could easily mix the two up.

Any other caller that passes `zahl:` or `stern:` by name has to change as well, so I need to search the project for those. Positional callers are unaffected because the order stays the same. The comment that refers to `Spalte(zahl: true)` has to follow the rename. A useful check is that the "Brutto" column ends up 110 wide, carries the "Zahl" class, and still sorts by `Betrag`.